In the smelting window controller, several local variable names do not match what they hold. The panels toggled by item type are called "forge" and "born" transforms, and the list of unlocked, unequipped babies is called `roleBornList`. These names mislead anyone reading or changing the baby and equipment smelting flow. Rename these locals so they describe the panels and the baby data they hold. Behaviour must stay exactly the same.

`UpdateItemList` looks up two children of `Background`. One is "Fushion", which is shown only when `nType` is `GameItemType.Equipment`. The other is "Exchange", which is shown only for `GameItemType.Baby`. The locals holding them are named `forgetransform` and `bornTransform`. Neither name matches its panel. "forge" is not fusion, "born" has nothing to do with exchange, and both names carry a redundant "transform" suffix. Further down, in the baby branch, `roleBornList` holds entries from `Sys_User_Babys` with `sub_equip_pos == 0` and `sub_is_lock == 0`, ordered by `sub_quality`. "Born" is probably a mistaken translation of "baby". I will rename these to `fusionPanel`, `exchangePanel` and `roleBabyList` so each name says what it holds.

I will not rename the scene path "Background/Fushion" to fix its spelling. That string must match the hierarchy in the prefab, and changing it would make `FindChild` return null. The same goes for the `Sys_User_Babys` and `suf_*` field names, which are data-model members outside this rename. Every variable involved is local to its method, so no other code refers to it. I only need to update every use inside the loop: the `Count` bound and both index reads for `bb_id` and `sub_id`. The logic is untouched, and a quick check should confirm it. The equipment tab shows only the fusion panel, the baby tab shows only the exchange panel, and the baby list still fills at most `MaxNum` slots with the same filtered, quality-ordered entries.